On Mono, a COM or reader client that reads receipts over the HTTP Remoting channel fails. The server cannot read back the DateTime arguments of the reader calls when the messages are SOAP. The objects the server hands out also name it by an address the runtime picks, not by the configured Remoting host. Reading over HTTP should work the same way as over TCP.

Today, when the channel type is HTTP, the server registers an HttpChannel with a SoapServerFormatterSinkProvider and no client sink provider. The client side builds its HttpClientChannel on a SoapClientFormatterSinkProvider chained to UrlClientSinkProvider. The reader's calls carry DateTime range arguments, and Mono's SOAP formatter cannot deserialize them. So HTTP reads break while TCP, which presumably already uses binary, works. The fix is to use binary formatting on HTTP at both ends: a BinaryServerFormatterSinkProvider keeping TypeFilterLevel.Full, a BinaryClientFormatterSinkProvider on the client chain, and the same binary client provider passed to the server's HttpChannel so that calls this process makes out through the channel match. I could try to work around the DateTime handling in SOAP instead, but binary avoids that formatter entirely. Server and client must switch together, because a SOAP client talking to a binary server fails. I also set the channel's machineName property from GetRemotingHost(), so the object references handed out carry the configured host and not whatever address Mono resolves.

Binary replies on Mono leave the response stream open, which could use up HTTP connections. The URL client sink probably needs to buffer and close the reply, and that needs checking. A test should read stored lines with their timestamps from a separate process over both the tcp and http channels.